The non-customer profile page probably does not build against the current ReactiveUI/Xamarin.Forms setup. It still declares `IActivatable` and pulls in namespaces it no longer uses, and its `ViewModel` property expects a bindable backing store that is missing. The page needs to compile and take its view model through Xamarin.Forms binding, the same way the other pages in the Views namespace do.

NonCustomerProfilePage implements both `IViewFor<NonCustomerProfileViewModel>` and `IActivatable`. Its `ViewModel` property is documented as backed by a bindable property, so the `WhenAnyValue` chains react to later assignments, but the class defines no `ViewModelProperty` field for it to use. `IActivatable` is the same marker I'm dropping from PolicyDetailsPage, SuggestionsDetailsPage, ReOpenedComplaintDetailsPage and SuggestionsListPage, so I'll drop it here too rather than keep one page different. The `FrontEnd` and `Components` usings probably serve nothing now, and removing them also removes one more reason the build could fail.

I'll declare `ViewModelProperty` as a static `BindableProperty`, using `nameof(ViewModel)`, the view model type and the page type, as in PolicyDetailsPage. I won't pass an explicit binding mode, so it stays at the default. I still need to check that the accessors use `GetValue`/`SetValue` with this field and that nothing else relies on activation. A test should set `ViewModel` after construction and confirm the bound controls update.